When the X axis is in scrolling mode, one kind of line series draws incorrectly. Its line is recomputed from its first point on every pass. The renderer still treats it like an incrementally appended series, so old pieces stay in the buffer next to the new full line, and the combined result is shifted as if only new data had been appended. The result is duplicated or offset lines that keep getting worse as data arrives. On each refresh this series should show exactly its current line, in the right position, in both line and point drawing, while other series keep behaving as they do now.

When drawing lines (drawDataType 0 with drawLine) or points (drawDataType 1 with drawPoints), the code builds draw data and adds it to what the series already holds: m_geometryBuffers[usedIndex].xyDrawDatas for lines and geometry_data_lines_y_drawData for the other type. In XAxisScrollMode.Scrolling it merges those pieces with m_rd.CombineDrawData, passing lineShift so earlier pieces move along with the scroll. This happens in both mitered and non-mitered join branches and in the secondary-data branch. That suits series that only append. For serie2 the line is solved whole every time from its first point, so the stored pieces are stale copies, and shifting the new full line moves it away from where it belongs.

I'll handle it where serie2 is non-null, before the draw data is built. First I reset m_iLineViewPathStartIndex and m_iLineSecondaryPathStartIndex to 0 so the path is taken from the start. Then I dispose the buffered draw data that matches the current drawDataType, so the fresh line replaces the old pieces and is not appended to them. In every CombineDrawData call in scrolling mode I pass 0 instead of lineShift when serie2 is set, so the line reaches the engine unshifted. I considered making serie2 compute only the new segment, but its path is inherently solved from the start, so keeping incremental pieces would mean reconciling overlaps. Replacing the line is simpler.

I still need to confirm that DrawData.Dispose accepts the list object and an empty or null buffer without error. The other files that change with this probably populate serie2 or rely on those start indices, and they need a look too. A test should scroll a serie2-type series through many appends, for both line and point drawing and with miter joins wider than 1 px. It should check that the rendered geometry equals a single full-path render, with no leftover pieces, and that ordinary series still combine with lineShift as before.